In CoinControl's coin pickup code, the local variable that holds the double-coin factor is named tmpCoin. The name reads like a temporary coin count rather than a multiplier, so the scoring logic is hard to follow. Rename it so its purpose is clear, without changing how many coins or points any coin type gives.

The pickup code sets tmpCoin to 2 when GameRecordUtil.GetCurrency(UICurrencyType.Tools4_DoubleCoin) returns 1, and to 1 otherwise. It then uses that value in the switch over eCoinType. Gold passes it to ScoreManager.self.Create with a second argument of 1, silver passes it with 2, and big_coin multiplies it by 10. Each case also writes the result into currencyCount. The comment above even says "doubles the value", yet the variable name hides that role. Someone reading the big_coin case sees "10 * tmpCoin" and has to scroll back to learn it is a factor, not a quantity.

A name like coinMultiplier fits how the value is used everywhere. This is a local variable, so the rename is purely textual inside this method. Every use has to change together: the two assignments, the three Create calls, and the three currencyCount assignments. I won't fold the if/else into a ternary or restructure the switch, so the behavior stays obviously the same. A quick check that gold, silver and big_coin still give 1/1/10 normally and 2/2/20 with the tool active is enough.